Across the turret, bullet, debuff and drag-and-drop scripts, we still cast the results of `Instantiate` and `Resources.Load<GameObject>` to `GameObject`, and we still cast values that are already `float`. These casts do nothing, make the code noisier and trigger redundant-cast warnings. The code should read cleanly with the redundant conversions gone, and gameplay behaviour should stay exactly the same.

In `TurretSelect`, the prefab is stored in an `Object` variable even though it comes from `Resources.Load<GameObject>`. That is why the following `Instantiate` call needs `as GameObject`. If I type the variable as `GameObject`, the generic `Instantiate<T>` overload returns a `GameObject` directly. The bullet spawn in the shooting code gets its template from `bulletPre == null ? bulletPrefab : bulletPre`, and if those fields are probably `GameObject`, the generic overload applies there too and the `as` is dead weight. In the gizmo loop, `angle` is already a `float`, so `(float)angle` does nothing. None of these edits changes what runs. The `as` casts could only ever have produced null if the runtime type were different, and with `GameObject` inputs that can't happen.

The same pattern shows up elsewhere, so I'm cleaning it up consistently. Both `(GameObject)` and `as GameObject` go away on `Instantiate` calls in `TurretControl6`, 11, 12, 16 and 26, in `BuildTurret`, and in the deck drag helpers that clone `gameObject`. The explicit casts on the `Resources.Load<GameObject>` results in `DebuffStun` and `BulletGroundBomb` go too. The `Instantiate` calls on prefab fields only compile cleanly if the source field is declared as `GameObject` and not `Object`, so I still need to check those declarations. If any field is typed `Object`, dropping its cast would be a compile error, not a silent change. There's no logic to test. A clean build plus a quick play of turret selection, shooting, stun and dragging is enough.